In the headless test host, clicking a 3D world object by name can hit menu arrows, the title, the TV, the car wheel or the bribe machine even when their screen is not showing. A click should only reach objects whose screen is actually up, the way a player would see them. Startup should also let the scene settle properly before tests begin.

Right now `Click` picks the first object in `Engine.Objects` whose name matches and which is `activeInHierarchy`. World objects like the menu arrows, title and TV stay active under the track selection manager whatever screen is up, so a test can click something a player could never see. In the scene builder I am moving these objects, plus the car wheel and bribe machine, under stage `SlidingTransform`s that join the matching state's panel arrays. That way a parent's on-screen state tells whether the child is showing.

So `Click` also accepts a target when it has no parent, or when `OnScreen` holds for its parent's GameObject. This reuses the host's existing visibility check rather than adding a separate state lookup. Objects with no parent are still clickable exactly as before. Only the direct parent is checked. That is enough here because each stage sits directly above its objects. Deeper nesting would probably need a walk up the hierarchy.

Startup now runs the engine for 1 instead of 0.5, which gives sliding panels time to settle. This matters more now that the pay-cash slider starts out rather than in. Tests should check two things: a menu arrow or the title is not clickable from car selection or during play, and it still works from the main menu.